On Android devices whose locale has no matching .NET culture, the app crashes while setting the current culture at startup. Such devices should still start. When the full locale is unknown, the app should fall back to the language alone. If that is unknown too, it should keep the existing cultures.

Right now the code takes Java.Util.Locale.Default, turns its string form into a .NET tag by swapping underscores for hyphens, and passes that straight to new CultureInfo. Some Android locales produce a tag .NET does not recognise. Region or script variants or odd combinations probably do this. The constructor then throws CultureNotFoundException, and nothing catches it, so setting the thread culture fails hard.

I don't want to check for supported cultures ahead of time by listing them. Catching the specific exception is simpler and matches how the runtime actually decides. First I try the full tag. Then I try androidLocale.Language on its own, which gives a neutral culture. If both fail, I return early and leave the current cultures alone rather than forcing invariant. Tests should cover three cases: a valid full locale sets both cultures, an unknown region falls back to the language, and a fully unknown locale leaves the cultures unchanged without throwing.